The shipment edit form's view model now expects one more trailing constructor argument, so this exporter no longer builds. This exporter has nothing to pass for that argument. It should keep opening the edit form and the retry-after-error form exactly as it does today, with the same data, title and outcome.

This exporter builds a FormularzListuViewModel in two places. The first is when _czyEdycja is set, before sending, using bledyKonwersji. The second is after a failed send, using the carrier errors from stanOdpowiedzi.Bledy joined one per line. Both pass the list, the message, false, stanOdpowiedzi, the window and message services and _sloPaczek. Then each opens a FormularzListuView titled with NazwaFormularza.Get. The constructor signature is changing across the carrier forms, so both calls have to follow. The GLS DE, Geis, Sky Logistic and Eurohermes exporters handle the same change by appending null.

I'll append null at both call sites and leave everything else alone. I could give the constructor parameter a default value instead. I won't, because an explicit null at every call site is consistent with the other exporters and makes it plain that this carrier supplies nothing. The case to check is whether the view model really tolerates null there, for both the pre-send form and the retry form. That still needs a look in its constructor. A test should confirm that both paths still open the form with the right message and that skip and resend behave as before.